The MySQL tree-view code in the database management console carries leftover clutter. One row variable is declared outside the loops and assigned on every iteration only to be read once. A node variable is declared before a switch and filled by explicit casts. Loops over tree node collections iterate as Object and cast each item. Strings get `.ToString()` called on them. None of this changes behaviour, but it makes the tree-population and expand handlers harder to read and easier to break. I want these spots tidied with no change to what the tree or the database dropdown shows.

Today the database-list population declares `DataRow rowTmp = null` before the first loop over `dtDBName.Rows`. Both that loop and the later loop that fills `tscbMySQLDBList` assign `row` to it and then read `rowTmp["DATABASE"]`. The extra variable does nothing the loop variable cannot already do. Its lifetime also runs across both loops, which invites a reader to wonder whether the value is used after the loop. As far as I can see it is not, but that is worth a glance before I delete it. I will read `row["DATABASE"]` directly in both places. The existing comment about the column lookup ignoring case still applies and stays.

The refresh branch that colours folder nodes declares `TreeNode tnTmpNode` ahead of the switch on `tnBaseNode.Parent.Text`. It then iterates `tnBaseNode.Nodes` as `Object`, casting each item into that shared variable. The expand handler does the same in all four `TreeLevel` cases, casting `(TreeNode)obj` before passing it to `fnAddSysObjFolder`, `fnChannelSysObj`, `fnAddSysColFolder` or `fnChannelSysCol`. `TreeNodeCollection` is a non-generic `IEnumerable`. Writing `foreach (TreeNode node in ...)` makes the compiler emit the same cast per element, so a non-TreeNode item would throw just as the explicit cast does. In practice the collection only holds tree nodes, so nothing changes at runtime. I prefer that form over adding `.Cast<TreeNode>()` or a typed local, because it is the idiom the surrounding code already uses for `DataRow` and `string`. Once nothing uses `tnTmpNode`, I drop it.

The loop over `lsTmp` calls `str.ToString()` on something already typed as string. If `lsTmp` ever held a null, the old call would throw a NullReferenceException, while passing `str` directly hands null to `Nodes.Add`. I doubt such entries occur, since the list is built from query results, but the collection's source is worth checking. The sibling file has the same pattern with `strTemp.ToString()` over `liResult`, and a redundant pair of parentheses around `strDBName.Trim()` when building the initial catalog. I will clean those in the same pass so the two tree implementations stay parallel.

I am deliberately not restructuring anything else here. The `BeginUpdate` and `Nodes.Clear` sequence stays as it is, and so do the image-list count checks such as `ilPictures.Images.Count >= (int)IconType.FolderClosed + 1` and the switch cases. I am also not merging the two near-identical folder-icon loops under the different `SYSOBJ_` cases into a helper. That would be a real refactor with its own review burden, and the goal now is only to remove noise without touching control flow.

The edge cases are the ones above. First, a null inside the string lists now surfaces later, at `Nodes.Add` or at rendering, rather than immediately. Second, the foreach conversion keeps the same cast-failure behaviour. The dropdown loop must still add items in the same order as the tree nodes, because the comment relies on the two lining up by index. Both loops still iterate the same `dtDBName.Rows`, so that holds.

A test, or a manual check given this is WinForms, should connect to a MySQL server with several databases and confirm a few things. The base node children and the dropdown items should list the same names in the same order. Expanding each tree level should still add and populate the system-object and column folders. Refreshing the user-table and view folders should still give every child the closed-folder icon for both the normal and selected image indexes.